The field that holds the HKLM Policies\IXVEVO\Consent key path is named allowTechPulseEntitlements. That name reads like a boolean permission, not a key path. The key holds both the TechPulse and the RCE consent flags, so the name is misleading. The name should describe the path. The TechPulse flag read should also stop lowercasing the same string twice.

At the moment, ProcessingPermissions.allowTechPulseEntitlements is a public static string holding the registry path HKEY_LOCAL_MACHINE\SOFTWARE\Policies\IXVEVO\Consent. Its own doc comment says this key contains both the TechPulse and the RCE consent flags. The name sits right next to the instance property AllowTechpulseEntitlementChecks, which is easy to confuse with it, and it hides the fact that the key is shared. I am renaming it to consentKeyName. That name matches what it is, a key name, and sits beside techPulseKey, which names a value. The constructor's Registry.GetValue call has to switch to the new name. Because the field is public, every other reference in the project still needs a look, and there are probably some that will not compile until they are updated.

In the constructor, techPulseData is already lowercased where it is built, so calling ToLower again in the comparison does nothing. I am dropping the second call. The behaviour stays the same: a missing value still becomes the empty string, which gives false, and "True" or "TRUE" still give true. A test should pin down those three cases against the consent key path.